The compiler sources no longer build cleanly against the current shapes of the shared types and helpers. Calls that close every open resource also have to spell out a depth they always pass the same way. I want the code building again and those calls shorter, with generated code unchanged.

CloseResources walks the open resources in reverse order down to a given depth and leaves the entries in the list. Callers that want everything closed have to pass 0 explicitly. Defaulting depth to 0 lets them write just CloseResources() while keeping the optional failures local. This is the same treatment Declare, Allocate and EmitExternal are getting elsewhere, and existing callers that pass a depth keep working. In the compound number-assignment branch, the local named right probably clashes with a same-named local elsewhere in the enclosing method, which C# rejects. Renaming it to operand is the smallest fix and changes no behaviour.

Other callers still need a check against the Kind casts, the Form.Char rename and IntegerLiteral's Magnitude. A test should cover three things: a compound assignment like "+=" on a number still uses the one-character operator, the path numeric operand still applies, and a bare CloseResources() closes the same resources as passing 0.